Ordering tables by product family mishandles circular references. When nothing can be moved, the code drops whichever table happens to come first in the hashtable as "circular". That table may not be in any cycle, for example ORDERITEM, which only holds a key to ITEM. Only one table inside the actual cycle should be set aside. Tables that merely reference the cycle should still be ordered, after the tables they depend on.

Today each pass walks the remaining tables in htTables and checks each table's refTableKeys. A reference to a table still in htTables blocks the move. A reference to a table already in aCircularRefTableKeys sets bFoundCircularRefTblKey and then breaks out of the walk entirely, so nothing is moved on that pass. When bFoundTableToMove stays false, the code opens a fresh enumerator on htTables and marks its first key as circular. Hashtable order is arbitrary, so that key can be ORDERITEM rather than ITEM or ITEMTYPE. After that, ORDERITEM never lands in the ordered list, and the real cycle is still unbroken.

I want to fix both steps. When a table references an already-circular table, I'll remove that key from refTableKeys and continue, so the same table is checked again without it instead of the pass being abandoned. When no table can be moved, I'll mark tblKey as circular, which is where the walk stopped and, probably, a table inside the cycle, rather than the enumerator's first entry. Removing from refTableKeys changes that table's stored references, which seems acceptable because a circular table never re-enters the ordered list. I'd still check how tblKey is updated as the walk advances. The test should load the Inventory and Orders families together and assert exactly one circular table and ORDERITEM as the last ordered key.